Two console bugs need fixing. Float command arguments like "1.5" parse wrongly on systems whose locale uses a comma as the decimal separator, so they must read the same everywhere. Also, running initialization again after it has already finished must not leave the console's parse lock held, because that can block or deadlock later callers.

When a command argument is of type ArgType.Float, the code calls Single.TryParse with only the string. That uses the current culture, so on a German or French system "1.5" fails to parse or parses to a different value, and the failure is silent: the argument just ends up as 0. I will pass NumberStyles.Float and CultureInfo.InvariantCulture, which makes the dot the decimal point on every system and still accepts signs and exponents. I also need the System.Globalization import.

The initialization method probably enters s_ParseLock with Monitor before it checks s_Initialized. The branch that returns early when s_Initialized is already true exits without releasing the lock. I will add Monitor.Exit(s_ParseLock) before that return so it matches how the rest of the method handles the lock. A try/finally would be more robust, but I want to keep the existing Monitor pattern and change only the path that leaks the lock. I still need to check whether any other return paths in that method skip the release. Tests should pin down two things. First, a float argument such as "1.5" parses to 1.5 when the current culture uses a comma. Second, a second call to initialization leaves the lock free for another thread.